Each test class builds its own "player on a floor" scene and its own renderer-plus-box-collider objects, and the copies have drifted apart. In this class the floor helper clears the texts, start point and camera side that a scene change hands on, but not the flight flag, and it never picks a save slot. The collectible tests set the slot but clear nothing. Key, door and wall objects are each built in four or five repeated lines. I want all the tests to start from the same fresh-game floor and build these objects the same way, so that no test inherits leftover state by accident.

Today the floor helper in this class is an internal static `Floor(string saves = null)`. It builds `SceneBuilder.Level(Vector3.zero)` and adds a 40 by 1 by 40 tile centred at y -0.5, so the top face sits at y 0. When `saves` is null it calls `Play.FreshSaves()` and clears `GameManager.startEmitText`, `GameManager.useSpecialStartpoint` and `CameraScript.initiateRotationFromFront`. When a save folder is passed, it only points `Application.persistentDataPath` at that folder. The key and lock tests have their own `Floor` with a different tile, and the collectible tests have another that sets `GameManager.saveFileNumber = 1` but resets none of the state carried between scenes.

So each class decides on its own what a fresh start means. This helper leaves `FlyingPad.initFlightOnStart` set and never fixes the save slot, so a test that runs after one that changed either could behave differently. It also ties two separate ideas to the one `saves` argument. Passing a folder both reuses that save and skips the reset. A test that wants an existing save but a clean start, or a fresh save that still keeps the state handed on from the last scene, has no way to ask for it. I want one shared helper in `Play`, next to `FreshSaves`, that every class calls. It should set slot 1 every time and clear all four handed-on values unless the caller says this is the next scene, as a separate choice from the save folder. Start point, tile size and tile offset become parameters, with defaults that give what this class has now: the origin and a 40 by 1 by 40 tile whose top is at y 0. The key and lock tests need the offset because their floor runs along +x.

I could have kept a thin local `Floor` that calls the shared one. But a helper that only forwards its arguments invites the drift I am removing, so the three tests here will call the shared helper directly. The old helper was `internal`, so other classes may call `TextAndCameraTests.Floor`. I still need to search for callers. Any caller that passed a folder relied on the reset being skipped, and probably has to say it is the next scene explicitly.

The object boilerplate goes the same way. It always comes down to a renderer from `SceneBuilder.NewRenderer`, a position, sometimes a scale, and a box or sphere `CollisionObject`. Two shared helpers cover it: a plain box with a renderer, placed and scaled, and a box that also gets a box collider. In `KeyAndDoor` the door and key were never scaled, so passing `Vector3.one` keeps them the same, assuming a new renderer starts at unit scale. The J22 wall keeps its 0.4 by 1 by 1 scale. Its `Renderer` is now read from the `TransparencyForCamera` component, because the rest of that test still uses `wall`. The collectibles need sphere colliders, so they take the plain box and add the sphere collider themselves.

The one change in behaviour for these three tests is that they now also clear the flight flag and use save slot 1. A fresh game is supposed to start that way, so this only removes possible leaks from earlier tests, but I should confirm that nothing here depends on a different slot.

J20, J22 and the camera-inversion test should pass with their assertions unchanged, since the floor's geometry and the objects are the same. The key and lock J16 test is the real check of next-scene handling. It reloads from its own save folder and has to see the save again, while the handed-on state behaves as its assertions expect.